The drying shrinkage coefficients in the EC2 service point calculation are mapped to the wrong cement classes. Class N currently gets the defaults 6 and 0.11, and R and S get the wrong pairs. Strains come out wrong, and each class should get its correct pair.

Right now the method reads fcm and starts alpha_ds1 at 6 and alpha_ds2 at 0.11. It overrides them with 4 and 0.12 when CementClass is Class_S, and with 3 and 0.13 when it is Class_R. That shifts every class by one. The intended mapping is class N to 4 and 0.12, class S to 3 and 0.13, and class R to the defaults 6 and 0.11. So N wrongly falls through to the defaults, and S and R get pairs meant for other classes.

The smallest fix keeps the defaults-then-override structure. I make the first branch test Class_N and the second test Class_S, and I correct the comment so R is the default case. The same mistake exists in the fire resistance calculation, using N, Slow and Rapid, so it needs the matching change. A test should check alpha_ds1 and alpha_ds2, or the resulting drying strain, for each of the three classes.